When someone types non-numeric text into the running quantity box and leaves it, the exception from the Leave handler escapes unhandled. The user should instead get a friendly error message, titled with the company name, and the form should keep working.

Right now the Leave handler for txtRunningQty checks that the trimmed text is not empty and converts the untrimmed text with Convert.ToDecimal. It rounds to two places with MidpointRounding.AwayFromZero and writes the result back, and an empty box takes the else branch. The whole thing sits in a try/catch, but the catch only rethrows. So a FormatException from text like "abc" leaves the event handler and probably reaches the application-level handler or crashes. I want the catch to show an XtraMessageBox saying "An error occurred while validating running quantity." with GlobalVeriables.CompanyName as the caption. That matches the DevExpress message boxes this form already uses. I'm not reworking the parse into TryParse here. The smallest fix is to keep the existing structure and swallow the exception with a message.

The comment above the conversion says non-numeric text "throws out of the Leave handler", and that would now be wrong. I'll update it to say it shows an error message. The bad text stays in the box, and the focus change still happens.

A test should cover three inputs. Non-numeric input should show the message and not throw. "2.345" should still become 2.35. An empty box should still become "0.00".